The expert HUD resolves its monitor through the Windows Forms Screen class, but as new console-driven text input and grid types arrive in the screens code, the bare name Screen no longer reliably means that class. The HUD must keep compiling and keep finding, remembering and restoring the monitor it sits on, including the primary-monitor choice, without changing behaviour.

ExpertHud stores a Screen field, fills it with Screen.FromControl(this) in both constructors and again after layout (the HUD can move), and when restoring its position it loops over Screen.AllScreens, noting the Primary one and the requested one. Every one of those uses is the unqualified name. With the surrounding work in the screens code, that name can probably be matched by something other than System.Windows.Forms.Screen. C# looks through the enclosing namespaces (Weltezo.Screens.Gdi.Hud, Weltezo.Screens.Gdi, Weltezo.Screens, Weltezo) before the compilation-unit usings, so a type named Screen anywhere up that chain would win quietly, or the name could become ambiguous. The sibling file is fixing the same kind of clash for SizeType, and casts the icon alignment to HorizontalAlignment.

The sibling file uses an alias, but a file-level alias is considered only after members of the enclosing namespaces. So a Screen type declared up that chain would still win over it. I therefore write System.Windows.Forms.Screen in full everywhere in this file: the field, the three FromControl calls, the two locals and the foreach over AllScreens. The behaviour should stay identical. A test should build the project and check that the HUD still comes back on the monitor it was last on, and falls back to the primary one when that monitor is gone.